When a photo's EXIF date field holds a value no calendar has, such as the all-zero "0000:00:00 00:00:00" a camera writes when its clock was never set, building the display date throws and the date cannot be shown. Such photos should display the raw date text instead.

Right now, once ExtractDateFromExifString succeeds in parsing fld.m_sData into year, month, day, hour and minute, the code passes those numbers straight into the DateTime constructor and formats the result with "f", the current culture's long date with short time. The parser probably only splits the digits and does not check ranges. A zero year, month or day then reaches the constructor, which throws ArgumentOutOfRangeException, and a common camera default breaks date display.

I'll wrap the construction and formatting in a try and catch only ArgumentOutOfRangeException. In that case sDate falls back to fld.m_sData, so the user sees what the camera actually stored. I prefer this to checking each field by hand, because the constructor already knows the real rules, including days per month and leap years. Other exceptions still propagate as before. A test should feed "0000:00:00 00:00:00" and a day like February 30 and expect the raw string. A valid date should still come out formatted with "f".